On the PDA Center form, the Deactivate License and Uninstall eStock buttons do nothing when clicked. Users cannot start either action from the form. Both buttons should run their actions on click: the deactivation confirmation for the first, and the eStock uninstall for the second.

Both btnDeactivateLicense_Click and btnUninstalleStock_Click exist on XtraFrmPDACenter and hold the right logic. The first shows the OK/Cancel confirmation before it deactivates. The second calls ProcesseStockComponent with the uninstall string. Neither has a Handles clause, so clicking the button never reaches the handler. The doc comment on the first handler says it only runs if something wires it up elsewhere. Nothing on the form appears to do that, which is why both buttons are dead.

I'll add Handles btnDeactivateLicense.Click and Handles btnUninstalleStock.Click. I'll also drop the now-misleading comment. I prefer this to an AddHandler call in the constructor or Load because the wiring stays beside the handler, in the usual VB form style. It does need both buttons declared WithEvents, which is probably already true in the designer file but still needs a check. I also have to search for any existing AddHandler on these events. If one exists, the handler would run twice per click, so I would remove that wiring. A test should confirm that one click shows the confirmation exactly once, and that one uninstall click calls ProcesseStockComponent exactly once.